The member app's login page does not compile. It imports ExpandableView.Forms.Plugin and passes a misnamed argument to SetRootAsync when wiring the Join button. The project needs to build again, and tapping Join must still replace the navigation root with the join page, not push it onto the stack.

The login page still imports ExpandableView.Forms.Plugin, which probably no longer resolves in this project. The Join button's command also calls NavigationService.SetRootAsync<JoinPage> with a named argument rootType. The rest of the project compiles against an API that has clearly shifted. Other call sites are losing arguments such as add_to_page_stack and showLoadingIndicator, and WithLocations now takes onUpdate rather than reload. So the parameter on SetRootAsync is most likely called type now. I'll rename the argument and keep RootNavigationType.PushOnReplace, so the login page is still not left under the join page.

I'm dropping the stale import. Brasalia.Core.Api.Models.Serialize.Location is imported here, and that namespace probably introduces its own Index type. That could make Index ambiguous once other namespaces are in play, so I'll add an alias pinning Index to the Location one, as sibling files do for Error, Tag and Announcement. I still need to check which Index this page actually means. A quick check is that the page compiles and the Join button leaves no back entry to login.